While a tutorial step or an open dialog restricts input, taps on the main screen's UI can still go through. The tutorial's welcome dialog is supposed to let input reach only its Next button. A tap on the main interface, such as the Shop button, should be refused, and the dialog should stay open and keep waiting.

Map clicks already respect GameCamera's restrictions. The tutorial test checks this with GameCamera.CheckUINoChild, which says HUD/Coins is blocked while the welcome step runs. The main screen's UI, though, is probably hit-tested by a plain GraphicRaycaster, so its buttons ignore those restrictions. I plan to give the main screen a GraphicRaycaster subclass that calls the base raycast and then keeps only the hits that CheckUINoChild does not block. That way the UI and the map follow the same rule. Disabling the individual buttons would mean tracking every widget and undoing it each time a restriction changes. Filtering at the raycaster covers tutorial targets and dialog buttons in one place.

One side effect is that an open dialog now takes every tap. The shop test taps Shop right after a level-up, so it first has to close UILevelUpInterface and wait. Other tests that tap through dialogs probably need the same check. The tutorial test should pin down three things: tapping UIMainInterface/Shop during the welcome step reports "can't tap UIMainInterface/Shop", UITutorialInterface stays open, and tapping Next still clears the restrictions.